The generated hook wrappers in the On namespace refer to game types such as Room, RoomPalette, Weapon and Creature.Grasp by their bare names. Inside that namespace, those bare names can resolve to something other than the game's top-level types, for example a hook container with the same name. When that happens, the hooks for TileVisualizer and similar classes either fail to compile or build reflection lookups against the wrong type, so subscribing finds no method or constructor. The hook signatures and reflection lookups must always target the real game types.

Right now the TileVisualizer hook code sits inside namespace On. It describes the game's members in two places. The constructor lookup calls GetConstructor with vizType, int, int and Room. The ApplyPalette event's add and remove call Method with RoomCamera.SpriteLeaser, RoomCamera and RoomPalette. The hook_ and orig_ delegates for ApplyPalette and ctor also declare their last parameter as a bare RoomPalette or Room. The TileVisualizer type itself is already written as global::TileVisualizer, so the same ambiguity was clearly handled there, just not for the parameter types.

I think the cause is C# name lookup. A simple name inside namespace On is first looked up among the members of On before the global namespace is tried. If On also holds a hook holder named Room or RoomPalette, which is probably the case given the pattern of one wrapper per game class, then typeof(Room) binds to that holder and not to the game's Room. If the holder is static, it can't be used as a delegate parameter type and the build fails. If it isn't static, the type array no longer matches the real signature, GetConstructor or GetMethod returns null, and HookEndpointManager gets a null MethodBase. The comment about Room's position in the constructor already notes that a mismatched signature "finds nothing". A wrong type has the same effect as a wrong order.

The fix is to qualify those names with global::, the same way TileVisualizer is already qualified. One other option is a using alias at the top of the file. That would add a second naming scheme and would need repeating in every file. Another is renaming the hook holders, which would break every mod that subscribes through On.Room and similar names. Qualifying each use keeps the public hook surface the same. The delegate shapes keep the same parameter names and order, and only the type names are written out in full.

The same problem shows up in sibling files, so I'll treat the sweep as one piece of work. DangleFruit's PlaceInRoom, HitByWeapon, ApplyPalette and BitByPlayer delegates use bare Room, Weapon, RoomPalette and Creature.Grasp. The NSHSwarmer PlaceInRoom and NewRoom lookups use typeof(Room). NeedleEgg's PlaceInRoom, HitByWeapon and ApplyPalette lookups need the same change. Creature.Grasp is a nested type, so qualifying the outer name as global::Creature is enough. In this file I'm leaving RoomCamera.SpriteLeaser, RoomCamera, FContainer and Vector2 as they are. Whether any of those can also be shadowed inside On still needs a look. The further hook files need checking for bare Room, RoomPalette, Weapon and Creature as well, and PhysicalObject in the NSHSwarmer Collide lookup is also worth checking.

The edge cases to watch are the pairs that have to agree. For each event, the add and remove lookups must use identical type arrays, or Remove will target a different MethodBase than Add did. Each hook_ delegate's parameters must line up exactly with its orig_ delegate's. Both must also line up with the real method, or the detour rejects the signature. The ApplyPalette Method call and both palette delegates should all name global::RoomPalette. The ctor lookup and both ctor delegates should all name global::Room.

For tests, the most useful check is that every reflection lookup in these hook classes returns a non-null MethodBase. That means subscribing to On.TileVisualizer.ctor and ApplyPalette, then unsubscribing, should succeed without throwing. It is also worth asserting that each hook delegate's parameter types are the game's top-level Room and RoomPalette, so a later change to the On namespace can't silently rebind them. A plain compile of the hook assembly catches the static-class case by itself.